The helper in UtilForMail that looks up a user's email address by UserNo opens a SqlConnection and never disposes of it. Under steady mail traffic this probably leaks pooled connections. The connection should always be released once the lookup returns or throws.

Right now the method creates a SqlConnection from PhoenixUtils.MyConnectionString and opens it through cmd.Connection.Open(). It reads the first row with a reader and returns dr["EmailAddress"] from inside the reader block. The reader's block looks like it is disposed, but nothing ever closes or disposes of the connection itself. That holds on the early return and on any exception caught by the surrounding catch. Each call probably keeps a pooled connection until garbage collection gets to it. I'll wrap the connection in a using block that encloses the command, the open, the parameter and the reader. The return from inside then still disposes of the connection, and so does a throw. A try/finally with an explicit Close would also work, but using is shorter and matches what I'm doing in CM2003's duplicate error-code check.

The SqlCommand isn't disposed either. I'm leaving that as is for now, because the connection is the resource that matters. The query, the parameter and the catch behaviour stay the same. A test should check that repeated lookups, including ones for a UserNo with no row, don't exhaust the pool.